In the level editor, double-tapping to deselect is unreliable. The tap after a completed double-tap starts a new double-tap by itself, and the second tap's position is checked against the wrong point of the first tap. Double-tap should clear both targets only on a real, nearby pair of taps.

When the second tap ends, the code checks that it falls within .5 seconds of FirstTapStart and within 200 of the first tap's location. If so, it sets Target1 and Target2 to emptyGameObject. It then clears SecondTap and resets FirstTapStart to FirstTapEnd + 1. That reset is backwards. The following !SecondTap branch tests FirstTapEnd - FirstTapStart < .5f, which then gives -1 and passes. So the end of a double-tap immediately arms another second tap, and a third tap can fire the clear again. Setting FirstTapStart to FirstTapEnd - 1 makes the difference 1, so the test fails and no new pair starts from that state.

The distance check compares against FirstTapLocEnd. I measure from FirstTapLocStart instead, so the anchor is where the first tap began, which is what the user aims at. This is probably more robust if the end location drifts or is updated elsewhere, though that assignment still needs a look.

A test should show that two quick, close taps clear both targets. It should also show that a third quick tap does not trigger a second clear. Finally, a second tap more than 200 from the first tap's start should leave the targets alone.